Two small effects bugs need fixing. A hint image set to start invisible stays active at zero alpha, and Show then does nothing, so the hint never fades in. Separately, matching a reflection probe group to shared settings does not carry over the refresh mode or the time-slicing mode, so probes quietly keep their old values. Both should work as configured, and the effects tests should cover them.

Today UIImageFade.Show returns early whenever the GameObject is active. A startInvisible image stays active with alpha 0, so Show always bails out and the image stays invisible. I'll loosen the guard so it only skips objects that are actually visible: active and either with no image or alpha above zero. That keeps the "don't restart a running or finished fade" rule and lets the invisible case through. I prefer this to deactivating the object on start, because other code probably relies on it staying active. The null-image check matters because the component may not have resolved its Image. The test places a UIImageFade with startInvisible, adds an Image, lets it run 0.1s, calls Show, runs 0.35s, and expects alpha 1. That last part assumes the fade length fits in that window, which I should confirm.

For probes, the group's MatchSettings copies field by field so that later edits to the source do not leak in. It skips refreshMode and timeSlicingMode, and also customBakedTexture, so those three need copying too. In the existing probe test I'll set non-default values, cast from 1 and 2, on the shared settings. Then I'll assert that the ReflectionProbe ends up with them after matching and syncing, next to the existing check that editing shared.intensity afterwards doesn't affect the probe.